When people are imported from the directory service, only the name from its mapped attribute (and the linking attributes) reaches the person. First and last names are dropped, although every directory user supplies them. Imported persons should carry their first and last names.

Right now MapSupportedDirectoryServiceAttributes clones the person and sets Name only when one of the configured DirectoryServiceAttribute entries has RacsAttributeCode equal to RacsAttributeName.Name. Everything else it does concerns attributes that link the person to other objects, which the importer resolves. Nothing copies PersonData.FirstName or PersonData.LastName, so those fields on the clone keep whatever the incoming person already had.

I could add new RacsAttributeName codes for first and last name and gate them the way Name is gated. But each directory user supplies these names through the directory's own attributes, so requiring a mapping would only add configuration that does nothing useful. I'll assign both fields unconditionally, before the attribute checks, and update the summary to match. One open question is whether an empty value from personData should overwrite an existing name. Assigning directly means it does. The Active Directory importer is also starting to report UserName as a supported credential property, which probably belongs to the same work.

A test should map a person with no attributes configured and check that FirstName and LastName come from personData. It should also check that Name changes only when the Name attribute is mapped.